The source comments in the perception layer (sync orchestrator, mental map) and in onboarding cite section markers such as §2.1, §2.2, §2.6, §4.2, §11b, §31 and §32, plus a decision tag like "D18". The document these markers point into is no longer something a reader of the code can rely on, so the references send people to nothing. They should go, and every comment should still read as a complete explanation on its own, with no change to runtime behaviour.

In SyncOrchestrator the class doc describes the L2/L3/L4 levels and attributes the canonical-state rule to "README — Sync, §2.1". The Threshold constant of 0.10 carries a "§2.2" tag next to its formula, |real-map| / real > 10%. Run's summary points to "forma §4.2". The drift telemetry comment starts with "D18". The L4 throw of DslException with ERROR_STATE_UNSYNCED cites §2.6. Every one of these is a pointer into an external spec that a reader cannot follow. The comments still make sense with the pointers gone, which shows the substance already lives in the prose.

So I strip the markers and keep the wording. Where a marker was grammatically attached, as in "(lancia, §2.6)" or "(forma §4.2)", I reshape the sentence so it still reads naturally. I am deliberately not rewriting the explanations or inlining spec text, because the aim is removal and not new documentation. The threshold formula, the "PRIMA del re-bootstrap" detail and the CdO note stay. No identifiers, literals or control flow change. Drift computation, the in_sync early return, BootScan, RealCount and the after != afterReal check all remain exactly as they are.

The same cleanup applies to the MentalMap summary and MarkStale, where §2.1 and §11b appear, and to the §31/§32 comments in Onboarding. There I keep the word "CONTRATTO" and the "contratto di pacchetto" phrasing, because those still carry meaning about the path shared with Robochat. Other files probably carry similar markers and need the same pass; a grep for "§" and for D-number tags will find them. There is no behaviour to test. A clean build and an unchanged test suite are enough.